The brush code in SquareBrush builds each MapLocation in a throwaway local (loc, kTempLoc) only to add it to pmPlots on the next line. That adds clutter and makes the plot-gathering loops harder to read. I want these loops tidied so they read directly, with behaviour unchanged.

In SquareBrush there are three nested loops over uiY2, from uiBottom up to and including uiTop, two with uiX and one with x. Each one creates a MapLocation, stores it in a local named loc or kTempLoc, and then calls pmPlots.Add with that local. The local is never read again, so it only adds noise. Its naming also differs from loop to loop, which makes near-identical blocks look different. I'll pass the new MapLocation straight into pmPlots.Add. I'm keeping the loop structure, bounds and increments exactly as they are, including the one loop that iterates with x and uiY2++. Merging the three loops into a shared helper would be a larger refactor with real risk of changing which plots get painted, so I won't do that.

This is part of a wider cleanup that inlines single-use locals and drops redundant parentheses around shift counts in related command and map code. Since MapLocation is constructed with the same arguments in the same order, the order and contents of pmPlots should be identical. An existing brush test asserting the exact plot list for a given square should pass unchanged.